Saving a delivery note in the background is unreliable. Two save workers can both decide no other worker is running and go ahead together. A failure while saving positions is only written to the log, so the user never sees it. The action log step picks entries by the offer's source ID, not the delivery note's. New product movements go into the shared cache off the UI thread. Deleting a delivery note fails if its position list has a null entry. Saves should run one at a time, report their errors, write the right log entries and delete cleanly.

Each background worker in the delivery note save first polls `BackgroundWorkerHandler.IsAnyWorkerActive` every 250 ms. Once nothing is active, it calls `Activate`. The existing comment already admits the flaw: the check and the claim are two separate calls, so two workers can both see an idle handler and both claim it. The credit note, invoice and order DAL files use the same pattern and are getting the same fix. I want this file to behave like them.

The smallest fix is to wrap the polling loop and `Activate` together in `lock (typeof(BackgroundWorkerHandler))`. Only one waiting worker can be inside that block at a time. It leaves only after it has claimed the handler, and every other waiter queues on the lock. I thought about adding a compare-and-claim method to the handler itself. But that touches shared code and would not match how the sibling DAL files are being changed. Locking on the type object means every file that follows the pattern uses the same monitor. The release path stays as it is: `End` in `RunWorkerCompleted` still balances `Activate`, even when DoWork hits an exception, because the catch keeps DoWork from throwing. One thing still needs a look. If `End` or anything the UI thread runs takes the same lock, a worker sleeping inside it could deadlock. The `Dispatcher.Invoke` calls run after the lock is released, which helps.

In the positions worker, the catch only calls `Logger.Warning`. The order file's comment says another worker there also passes errors to `ExceptionHandler.Handler.HandleException`. I will do the same here so a failed position save reaches the user and is not just logged.

The movements worker has two real bugs. The first is the action log filter. It compares `Source_ID_DokumentAngebot` with the delivery note's ID, which probably means it skips this note's own entries and could pick up an offer's entries whose ID happens to match. It should use `Source_ID_DokumentLieferschein`, and the comment should say so. The invoice and credit note files need the same correction. The second bug is that `StaticTables.ProductMovements.Collection` is checked and added to directly from the worker thread, while the caches further down go through the UI dispatcher. The collection is probably bound to UI elements, so I will move the contains-and-add into `Application.Current.Dispatcher.Invoke` like the others. The comment on `DAL.Product.UpdateInsertDelete(relatedItem, true)` claims this differs from the credit note path. It should instead say that, as in the credit note path, the `true` argument lets the product save write the stock.

In the delete branch, the loop over `lieferschein.Positionen` sets `_DELETE` on every element. A null entry throws there, the worker ends in its catch, and the remaining positions and the rest of the delete are skipped. Filtering nulls out, as the positions worker already does, makes the delete finish. Skipping nulls is harmless because a null entry has nothing to delete.

Tests should pin down several things. Two save workers started together must never both be past the claim at once. An exception in the positions worker must reach the exception handler. Only action log entries whose `Source_ID_DokumentLieferschein` equals the note's ID are saved and cached, and an entry carrying only an offer ID is ignored. A new movement lands in the cache exactly once, from the UI thread. Deleting a note whose position list contains a null marks and deletes every non-null position without ending in the catch.